If the user settings file CBUserSettings.xml is truncated or otherwise damaged, the application fails while reading it at startup instead of starting. It should treat a damaged file like a missing one: start with the default settings, and write a fresh file on exit.

In readCBSettings the XmlTextReader is handed straight to XmlDocument.Load. A truncated file makes Load throw an XmlException, and nothing catches it, so startup fails. The reader is only closed at the very end of the method, so that throw also skips the close and probably leaves the file open. A missing file already leads to the defaults, and the exit path writes the settings back. So the simplest behaviour is to catch XmlException around Load alone and return early, which keeps whatever defaults are set at that point. I move the Close into a finally so the reader is released on either path, and I drop the close at the end. I catch only XmlException and not every exception, so that other I/O problems stay visible.

The test writes an XML header followed by a half-finished element into CBUserSettings.xml in the base directory and starts the main form. It shows the form, raises OnActivated and closes it. It then checks that the rewritten file contains show="True", which proves that both startup and the rewrite on exit worked.